Nothing in the tests checks what happens to units lost in a fight. Two outcomes should be covered. After a win in which one whole squad was wiped out, the reward page should list that squad in its lost grid, with its army sprite and a count of one. After a defeat in which every unit died, returning to the map should leave the army with no units. Without these checks, casualty reporting and army bookkeeping can break without anyone noticing.

The existing fight tests reach a battle through ToBattle and check the battle screen or the saved profile, for example totalGameTimes and winOffline. None of them destroys units, so the casualty path through GameRewardUI and the lost-unit cell is never run. In the launcher's scene setup, the LostUnit prefab is currently an empty object with a CasualtiesUnit component and no sprite or labels. Even if the grid filled it, there would be no "Army" sprite or "Count" label to assert on. That setup also has to change: the prefab needs its army sprite, count and level labels, and a hidden sun marker, so that grid copies carry named children.

To kill units the way a player could, I want a small Kill helper. For each unit it projects the transform through Camera.main.WorldToScreenPoint, taps that spot, presses the dev key K, and waits briefly. It iterates over a ToList copy because destroying units probably changes UnitListA while the loop is running.

For the win case I pick the GroupID of UnitListA[0] and kill every unit sharing it, so exactly one squad is gone. I then force the win with LeftShift W and assert three things: the VICTORY! title, "Count: 1" under LostGrid/GE1, and the GE1 army sprite. For the defeat case I kill the whole of UnitListA, wait for the end screen, and assert DEFEAT!. I then click Map and check that Level2 loads with UnitCount at 0, which proves the losses were taken out of the army and not only shown. Each test uses its own Play folder so the two saves do not collide.